Data comparison scripts write each statement on one line, however long. When the user asks for output limited to 72 columns, long statements should wrap at spaces onto lines of at most 72 characters. Spaces inside quoted string literals must never become break points.

Right now `datacomp_add_stmt` adds each statement string unchanged to both `stmts` and `sep`. A long INSERT or UPDATE therefore lands as one long line, whatever the 72-column setting in `datacomp_options` says. I plan to wrap the string once in that routine, before it goes into either collection, so both outputs get the same text. The wrap runs only when `gen72` is set.

The wrapper walks the string once. It toggles an in-quote flag on each single quote, so a doubled `''` escape toggles twice and leaves the state correct. It records the last space outside quotes. Once the current line reaches 72 characters and there is a usable space, it emits the text up to that space plus vbCrLf and drops the space itself. Because the break fires as soon as the offset hits 72, a line broken at a space found by then is never longer than 72. If no space is available, for example inside a long literal, the text keeps growing and breaks at the first space after it. That keeps the literal whole but lets the line run over 72, and that trade-off is the one I want. I still need to check whether any statement already carries a line break, since the count would not reset at it. Tests should cover: a plain long statement splitting at spaces, a literal containing spaces that is never split, an oversized literal, and `''` escapes.